The population history pie graph dialog refuses to accept a single colour criterion. With exactly one criterion defined, pressing OK shows "You must define color criteria before continuing." and the dialog stays open. One criterion should be accepted and stored on the layer.

The OK handlers in this dialog test `vsColor.Rows.Count == 1` to detect that no colour criteria exist. That test assumes the grid keeps one fixed header row. The designer never sets `Rows.Fixed`, so the grid keeps the default fixed row. The rows that hold criteria probably do not line up with that assumption, so a lone real criterion reads as "none". I will make the grid's row count equal its number of criteria by setting `vsColor.Rows.Fixed = 0`. The empty check then becomes `Rows.Count == 0`. That is cleaner than adding special cases to the comparison.

The same check appears in a second OK-style handler in the same file, so both must change together. I still need to confirm that every place indexing `vsColor` rows (populating, reading back, `BeforeEdit`) assumes data starts at row 0. The test should start from a pie layer, remove row 1 so one criterion is left, and click OK. It should then assert `DialogResult.OK` and that the layer reports exactly one criterion.